Several NodeId and ExpandedNodeId codec paths misbehave. Comparing an opaque NodeId with a non-opaque one throws instead of returning false. Parsing "ns=N;..." with N above 255 does not fail, even though the namespace is only one byte. An ExpandedNodeId that has a server index or namespace URI does not round-trip: the reader cannot tell those fields are present, and the rest of the stream gets misread. An encoding byte with the namespace-index flag set is treated as an unknown form. Equality, parsing and the ExpandedNodeId wire format should all follow the one-byte namespace and the encoding-byte flags.

Right now `NodeId.Equals` handles a null `Opaque` on the left. When the left side is opaque it calls `SequenceEqual(other.Opaque!)` without checking the right side. An opaque id compared with `NodeId.Null` or a numeric id therefore passes null into `SequenceEqual`, which throws rather than returning false. I'll make a null `other.Opaque` short-circuit to false. The hash comment already says `Opaque` is left out of the hash and `Equals` checks it, so only `Equals` needs touching.

In `Parse`, the namespace after "ns=" goes through `ushort.Parse`, but `Namespace` is a single byte. Values from 256 up probably get narrowed silently instead of rejected. Switching to `byte.Parse` makes those inputs throw, which fits how the other malformed-address cases already fail. I'll keep the existing ';' check as it is.

The wire side is the bigger problem. `NodeId.ReadFrom` masks the encoding byte with 0x3F, so the 0x20 bit stays in the switch value. An ExpandedNodeId carrying a namespace index would then match no form. Masking with 0x1F leaves the top three bits (namespace index, server index, namespace URI) to `ExpandedNodeId.ReadFrom`. The write side has a matching gap: `ExpandedNodeId.WriteTo` appends the server index when it is nonzero and the URI when it is non-null, but it never sets 0x40 or 0x80 in the leading byte. A reader has no way to know those fields follow. I'll write the NodeId into a buffer, OR the flags into byte 0 under the same conditions that decide whether each field is appended, and then emit it. Setting the flags from the same tests keeps the flags and the fields in step. `ExpandedNodeId.ReadFrom` probably already acts on these bits, but that still needs a look.

Tests should round-trip an ExpandedNodeId with server index 3 and a URI, then read a trailing UInt32 to prove the stream stays aligned. They should decode a 0x20-flagged numeric id with its namespace index, and assert that an opaque id is unequal to `NodeId.Null` in both directions without throwing.